The site-loading routine that reads the user and site entries from the data file has become hard to read and review. The loop that walks users, filters them by user id and then walks each user's sites nests so deeply that the per-site parsing and certificate-chain checking sits far off to the right, and the matching try/catch and braces are easy to misread. I want this part restructured so it is flatter and easier to follow. The sites returned, their approve states and the logging must stay exactly as they are today.

Today the loader loads the XML document and loops over every node under root/users/user. Inside that loop an if keeps a user only when userId is null or the user's id text matches it case-insensitively. Then a second loop walks that user's sites/site nodes. Each site runs through its own try block. The block fills a SiteEntry from address, guid, approveDate, approveState, approvePeriod, cert and certRecheck, and adds a trailing slash to the address when it lacks one. It then checks the site certificate, TacCaCert and RootCaCert in turn: each must be valid now and must verify against the next one's key, and the root is checked against its own key. A site whose address is already in retVal is skipped. A site that fails the certificate check is forced to Blocked, unless it is already Blocked or BlockedPermanently, and is still added. The catch logs the exception and moves on to the next site.

The trouble is only in the layout. Because the user filter is a separate if statement between the two loops, the site body ends up four levels deep before the try even starts, and the chain-check loop sits several levels further in. That is where the readability problem comes from.

I plan to fold the user filter into the outer loop's source: cast the XmlNodeList to XmlNode and apply a Where with the same predicate. That removes one whole level, and the site loop and everything inside it move left by one step. XmlNodeList is a non-generic IEnumerable, so I need the Cast call, and the file needs a using for System.Linq. I could also pull the per-site body or the chain check into separate helper methods, which would flatten things further. But that means passing retVal, caChain and the two CA certificates around, and the continue statements would become returns. That is a bigger change to the control flow than this cleanup needs. Keeping the body in place and changing only the filter leaves every statement in the site body as it is, just shifted left.

There are edge cases to watch. The continue statements in the site body must still belong to the inner site loop, and they do, because that loop remains the nearest enclosing one. alreadyExists is still reset at the start of each site. The predicate now runs lazily during enumeration, but userId is not changed inside the loop, so the result is the same. If a user node has no id child, SelectSingleNode returns null and reading InnerText throws. That happens outside the per-site try both before and after, so this restructure does not change where such an exception surfaces. The first-occurrence-wins rule across users is also unchanged, because users are still visited in document order.

Nothing else should need to change. The method's signature, its return value and the finally block that follows keep their current form. The log message text stays "SiteDataManager.LoadSites(). Error: " followed by the exception.

A test should fix the current behaviour in place. With a null userId, sites from all users are returned. With a given userId, only that user's sites are returned, and the match ignores case. A duplicate address under a later user is dropped even when its certificate is fine. A site with an empty certificate comes back as Blocked, while one already marked BlockedPermanently keeps that state. A site with a malformed date is skipped and logged, and the sites after it still load.